The run classes in the Sentry project take the geodatabase as an `IPrireBexbase`, a name that is unclear and does not fit the project's `Lh` naming (`LhDataset`, `LhFeatureClassDefinition`). The geodatabase abstraction is being renamed to `ILhGeodatabase`. Every run (duplicate, duplicate-vertex, where-clause, relationship, and the others) must accept the renamed interface in `Execute` and in its helper methods so the solution compiles again. Behaviour must stay exactly as it is. The point is to have one clear name for the geodatabase contract everywhere.

In this duplicate run, `Execute` casts `Data` to `DuplicateTestData`, then opens the report feature class through `geodatabase.FeatureClasses[...]` and `geodatabase.WorkspaceCache`. It passes everything to `ExecuteRun`, which calls `geodatabase.GetDataset`. `ProcessErrors` and `ProcessErrorsFile` also take the geodatabase as a parameter. All four signatures are typed against `IPrireBexbase`. Once the interface is renamed, none of them compile.

This is a type rename only, so I change the parameter type in each signature and leave every body alone. I could keep `IPrireBexbase` as an alias or a derived interface for compatibility, but that leaves two names for one contract and does nothing for readability. `Execute` is an override, so its parameter type must match whatever the base run class declares. That base class, and the subclasses overriding `ExecuteRun` or `ProcessErrors`, need the same edit in this pass. The same applies to the duplicate-vertex, where-clause and relationship runs, to `WhereGeneratorFactory.CreateGenerator` and `ConcatOwner`, which take the geodatabase, and to any implementers of the interface. I still need a project-wide search for leftover references.

Nothing at runtime should change. The same members (`FeatureClasses`, `WorkspaceCache`, `GetDataset`, `DbOwner`) have to exist on the renamed interface. A clean build is the main check. Existing run tests against a test geodatabase should still produce the same completion codes and failure counts.